Each WinForms grid test class in Enterprise.Tests.WinControls.Grids declares its own nested row or option class, such as Good and Option. These copies have different property names and are otherwise near-identical. Test data is built by hand in long object initializers, and tests read and maintain poorly. The grid tests should share one common row shape with one short way to build named option lists. Each test should keep checking the same editing, filtering and picking behaviour as before.

In this grid-editing test, a nested Option class holds Id and Name. The pay and tag lists are spelled out as Option instances with hand-chosen ids: "1"/"2" for pays and "a"/"b"/"c" for tags. The other grid test classes each carry their own Good or Option type. Some use Text/Value and some use Code/Name. PickerTests already has an Options helper that numbers items from 1 and sets On to "0". I want one shared Row type across these classes, with a Row.Named factory that builds a list from names. Here that means deleting the local Option class and building pays and tags through Row.Named.

If Row.Named follows the PickerTests helper, ids come from position, starting at 1. The pays keep "1" and "2", so the assertion for 微信 and "2" holds. The tags lose "a", "b" and "c" and become "1", "2" and "3". Choosing 热 and 辣 then writes "1,3" into TagIds instead of "a,c", so that expectation has to change. The names "热,辣" stay as they are. The column setups bind by Id and Name, which Row provides, so they should need no change. I still need to check the binding members in the parts of the file I haven't read closely.

The test should keep pinning down the write-back of each edited cell: the pay name and id, the date, the joined tag names and ids, the supplier, and the row height matching RowTemplate.Height. The sibling test classes move to Row in the same change. GridTests renames its check column to On, and LookupTests uses Id in place of Code.